When the circuit builder is asked for a gate structurally equal to one it already built, it gives back the old gate's output wires and puts nothing new in the netlist. Every call should add its own gate with fresh output wires. Then the netlist holds exactly the gates the construction asked for, and gate counts and drawings match what a student would build by hand.

Today AddNewGate looks the gate up in OutputsOfGate, a dictionary keyed with HashIdentity.Structural over CircuitGate. On a hit it returns the known output wires. Otherwise it draws NumberOfOutputs(g) fresh names "w<k>" from WireCount, records them in the dictionary and appends the gate to Netlist. This quietly shares equal subcircuits. A construction that calls for two identical half adders, or the same MX twice, ends up with one gate feeding both uses. That hides the real gate count and the structure the exercise is meant to show. The simplest fix is to drop the lookup and the dictionary entirely rather than add a switch. Nothing in this file reads OutputsOfGate except AddNewGate, and keeping a cache that is never consulted would only mislead.

Other code probably clears OutputsOfGate between tasks or reads it for reporting. That still needs a look, and any such reset has to go along with the field. WireCount keeps its checked increment. A test should build the same gate twice and check that Netlist gains two entries with disjoint output names and that WireCount grows by twice NumberOfOutputs.